The opt-out notification code names its two links `link_part` and `link_single`. These snake_case names break the camelCase used for locals elsewhere, and they don't say what the links point to. One goes to the employee list filtered to waiting employees; the other is a template for one employee's details page. Other files have the same problem with cryptic locals such as `typs`, `warr`, `fobs` and `rets`. Each local should have a clear name in the usual style, so readers can follow the code without working out abbreviations. The notifications and their links must not change.

When there are outflow employees, the notification builder makes two URLs up front with `urlHelper.Page`. The first is the Employee area's `/List` page with `status = ParticipationStatus.OCZEKUJACY`, stored as `link_part`. The second is the `/Details` page with the literal id `"employee_id"`, stored as `link_single`. That placeholder is later swapped for the real id with string `Replace`. Each of the three opt-out branches (expired, expires today, and the upcoming ones grouped by date) then picks a link. A single employee gets the details template with their `EmployeeId` filled in. A group gets the list link. The link is appended as an anchor after the notification text.

The only problem is naming. "part" and "single" describe how many employees the notification covers, not where the link goes, and the underscore style stands out in C# locals. I'm renaming them `listLink` and `detailsLink` because those match the page each URL targets, `/List` and `/Details`. I considered folding the placeholder handling into a helper that builds the details URL per employee. That would change how URLs are generated and move beyond a rename, so I'm keeping the `Replace` on the placeholder exactly as it is. I'm also keeping the neighbouring `link` variable and the explanatory comment about the placeholder unchanged.

The risk is small but real. Every use in all three branches has to be updated, and neither new name can clash with a local already in scope, such as `link`, `text` or `employeeData`. The compiler will catch any missed use. The string `"employee_id"` itself must not be touched: it is both the route value and the search key for `Replace`, so changing one without the other would leave the placeholder in the final href. I'll leave the odd spacing in `link =` alone so the change stays a pure rename.

The same cleanup applies in the other files. In the file-type selection, `typs` becomes `types`. In the dashboard warning, `warr` becomes `warning`. In the form-of-business list, `fobs` becomes `formsOfBusiness`. In the employee summary grouping, `rets` becomes `statusCounts`. None of these should change behaviour. A test should pin down the generated notification HTML. A single expired, expiring-today or upcoming employee should produce a details href carrying that employee's id. Several employees in a branch should produce the list href with the waiting status. The upcoming notifications should still show the deadline date as seven days after `PpkOptOutDate`, formatted `dd.MM.yyyy`.